Under Mono, the custom control menus with Commit and Cancel items lose typed numbers. If I type a bar count into the Bars number box and press Commit, the old count stays, because the box has not yet taken the text. Pressing Enter closes the menu without the control ever seeing the key. After Cancel, a typed value can still turn up later and undo the restore. Commit should apply what was typed, Enter should act like Commit, and Cancel should leave the original value in place for good. Windows behaviour must not change.

The drop-down host wraps a custom control and hooks every control in its tree through HookControl, for MouseDown, TextChanged and PreviewKeyDown. DropDownPreviewKeyDown handles only Escape: when Cancel is available and enabled it runs CancelItemClick. CommitItemClick sends Enter through TextKeyDown and closes the whole menu structure. CancelItemClick sends Escape and closes. None of this makes a NumericUpDown take its typed text. Under Mono the box parses its text only after its KeyDown, or once it loses the focus. When the menu hides, the focus probably stays in the hidden menu, so neither happens before the listeners act. Commit therefore sees the old Value. Cancel restores the original, and then the pending text can arrive later and overwrite it.

Reading Value on a NumericUpDown makes it validate and apply its text, and that fires ValueChanged first. So while hooking I collect every NumericUpDown I meet into a list. Before Commit and before Cancel I read each box's Value and discard the result. This reuses the recursion HookControl already does. The other route would be to move the focus away and rely on lost-focus handling, but that is indirect and order-dependent. I still move the focus for Commit: when the custom item contains the focus and there is an active canvas, I focus the canvas, as a closing menu does on Windows. Some controls probably report their edits only on losing the focus, and the interval picker looks like one of them, so this makes them report before Enter goes out. For Cancel, reading first means no typed value is left to arrive after Escape has undone things.

Enter needs its own path. The drop-down treats Enter as a click on the control's item and closes the menu, so the control never gets the key. In DropDownPreviewKeyDown I act only when the key is Enter, Commit is available, and the custom item contains the focus. Then I mark the key as an input key, read the boxes, and call TextKeyDown with Enter myself, but only when the focus is in a child rather than on m_CustomItem itself. When the item itself has the focus it gets the key already, and sending it twice would commit twice. Marking the key as an input key is probably what lets the key reach the focused control instead of being taken as the drop-down's click; whether the drop-down still closes on its own after that needs a check.

Reading Value on boxes that were never edited is harmless, because it just returns the current value. A box emptied and then filled with "3" should parse the final text. Disposed boxes could remain in the list if controls get rebuilt, and that still needs a look.

The test should open a bar graph's instance menu and find the Bars count box with its inner TextBox. It sets the text to two more than the count and clicks Commit, then asserts the new count. Then it types an empty string followed by "3", clicks Cancel, and reads Value afterwards, as a lost focus would. The count must still equal the original.